In ToHumanizedDateTimeFormat, the local names are misleading. The variable named yesterdayDate holds a full timestamp, and yesterdayDateTime holds only the date part. This is the reverse of what the names say, so the "yesterday at" check is harder to read and review. The names should match their contents. Behaviour must not change.

Right now the method builds inputDate by dropping the time part of input. It takes DateTime.Now.AddDays(-1) into a variable called yesterdayDate, then strips the time from it into yesterdayDateTime, and compares inputDate against that. The naming is backwards: the "Date" variable carries the time and the "DateTime" variable is the bare date. Anyone reading the else-if branch would assume it compares against a timestamp. I'll rename the raw value to yesterday and the truncated value to yesterdayDate, and update the comparison to match. I'm not switching to DateTime.Today.AddDays(-1) or .Date. That would be a logic rewrite, and this is meant to be a naming-only cleanup.

The same cleanup belongs in the ToLocalTime helpers, where the opaque dt2 should become parsedTime. Nothing else should move. The outputs for today and yesterday, and the ToHMMTTTimeFormat calls, stay as they are. A test should check that a timestamp from yesterday still yields the YESTERDAY_AT prefix and one from today yields TODAY_AT.